In CredUI (the Windows credential prompt), the TOTP form always sends the code to the server. Offline, a user who enrolled an authenticator cannot sign in with an "Offline authenticator code" policy, even though the logon screen's OTP window already checks codes against the locally stored encrypted seed. CredUI should accept a valid authenticator code offline in the same way, so users are not locked out when the server is unreachable.

Separately, the CredUI sign-in tests only learn whether a credential was serialized. They should also check which user name it carries.

Today the CredUI TOTP form's submit path calls `_API.VerifyUser(_user, input, _clientConfig)` every time, with no check of `Utilities.ISConnection`. The logon screen's OTP window handles the offline case itself, inline in its verification handler. It sets up an enrollment service and `TotpService`, and returns early when `UserID` is blank. It loads the user's `CryptographicKey` and decrypts it with the user id. It then takes the first stored `TotpKey`, decrypts the seed from its IV, ciphertext and MAC, and validates the code with a window of 1. Because that logic sits inside the window's event code, the CredUI form cannot reuse it.

I don't want a second copy of that block in the CredUI form. I'll move it into a public static `VerifyOfflineOTP(IUser, string, ISettings)` on `OTPViewModelBase` that returns a `Task<bool>`. The early exits for a blank user id, a missing key or no seeds all become `return false`. The logon window then does the same thing as before. It sets `waitingForServer`, awaits the shared method, and clears the flag after its short delay, so its busy indicator does not change. The CredUI form branches on `Utilities.ISConnection`: the server call stays as it is online, and the offline path awaits the shared method. Both paths stay inside the existing try/catch, so any exception from decryption or the database probably ends up in the same failure handling as a server error. The constructor comment should say the form now works offline too. Only the first stored seed is checked, as before, and I'm not changing that here.

The existing enrollment test rebuilt this decryption by hand to prove a stored seed validates. It should call `VerifyOfflineOTP` instead, so it covers the code the sign-in paths actually run.

For the CredUI test harness, `Serialize` currently returns whether `GetSerialization` gave `S_OK`, and that tells too little. The offline password test asserts true even when it enters "wrong", so an accepted attempt and a rejected one can look the same. I'll have it return the serialized user name, or null when driving fails. To get it, I read the `KERB_INTERACTIVE_UNLOCK_LOGON` at `rgbSerialization`. Its `UserName.Buffer` is an offset from the start of the blob, and `Length` is in bytes, so I halve it for UTF-16 characters. With that, the online password step can assert "alice", and the offline wrong-password step asserts an empty name instead of a bare true.

The new test walks bob through the whole flow. He signs in online with his password, which probably creates his local folder and cached data. I then store keys and a seed the way 034 and 036 would: fresh keys wrapped for "u-1002" through `SaveCryptographicKeyForAsync`, and the Base32 seed encrypted with those keys through `SaveAuthKeysForAsync`. Then I switch `Offline.On` and drive the "Offline authenticator code" policy: his password, Submit, a code of 000000, then, on the failed state, a code computed from the real seed. The assertion is that the serialized user is "bob", which pins down that the CredUI form really takes the offline branch and reaches a real credential.

Isolation matters here. I point `ACCOUNTS_STANDIN_DIR` at a fresh temp directory so the local-account work doesn't collide between runs. The finally block turns offline off, restores `ISConnection`, deletes u-1002's TOTP keys, and removes bob's folder, the launcher file and the shared creds folder, as the alice test does.